Two things do not work as they should when the application runs under Mono. First, the Languages form says languages are not available, leaves Apply disabled and lists nothing, because the Hindi font is missing. Even with the font loaded, the font made for Hindi text cannot be used by controls. The shipped Hindi font, Lohit Devanagari, should be found, the form should list a language and applying it should report the input language. Second, the Application Theme dialog's own colours should follow the palette when it is applied and go back when it is reset.

Today `GetHindiFont` builds its font with `new Font(_fonts.Families[0], size)`, which passes the family object from the private font collection. Under Mono a font built from a private collection has no metrics, so a control refuses it. The form therefore cannot use Hindi text even when the file has loaded. I will build the font from the family's name instead, `_fonts.Families[0].Name`, and let fontconfig resolve it. That only works if the font file sits where fontconfig looks, so the start and test scripts need to put it there. That work is outside this helper: the start and test scripts put the file there. `Families[0]` still throws when the file was not loaded, and I keep the comment saying so.

Building by name has a quiet failure mode. If fontconfig cannot find the family, Mono substitutes some default font rather than throwing. So the languages test must check that the font returned by `GetHindiFont` really has the family name "Lohit Devanagari", not just that a font came back. The old test asserted that MANGAL.TTF was absent and that the form reported languages as unavailable. That is no longer the expected state. The new test shows `FontFrm` and expects a non-empty `m_languageCB` and an enabled `m_applyBT`. It selects the first item, calls `HandleApplyClick`, and expects `m_statusLBL` to start with "Input language : ".

For the theme dialog, the existing test only checks `GlobalPaletteMode` on apply and reset. I want it to also pin down what the user sees. It reads `kryptonPanel1`'s `BackColor` before applying, asserts the colour differs after `HandleApplyClick`, and asserts it equals the original after `HandleResetClick`. I still need to check why the panel might not follow the palette today. Probably its colours are fixed or are not refreshed when the global palette changes. Whatever I change has to make both the apply and the reset visible on the dialog itself.